The holiday feedback panel's countdown can show a wrong "minutes left" text after the activity has ended, instead of falling through to the expired state. Also, after the panel closes, its listener for activity-time notifications stays registered. The countdown should be correct and nothing should outlive the panel.

The countdown picks a message by checking the remaining TimeSpan: an hours-and-minutes text, then the minutes-only HolidayFeedback_7 text guarded by ts.Seconds >= 0. Seconds is only the seconds component, not the whole duration. Once the end time has passed, ts is negative, but when it is a whole number of minutes its Seconds part is 0, so the check passes and the label shows a minutes value that is zero or negative. Comparing ts.TotalSeconds >= 0 tests the real sign of the duration, so an expired activity reaches the following branch. CrystalGift has the same condition and gets the same fix. A test should feed a negative span that is an exact number of minutes, one exactly zero, and one just positive.

The close callback currently only removes the trigger field from ME.user.dbase. The done hook on "msg_notify_activity_time" under the "feedback" key is probably added when the panel opens, and it is never removed. It then keeps firing against a destroyed panel, and it may stack if the panel is opened again. I remove it in the same close callback, outside the isInGame check, because the hook lives in MsgM and not in the user data. I still need to confirm the registration uses exactly that message name and key.